When a register turns viewer only because another register runs a newer version, its network link to the other registers goes off. The link is what tells it about the newer version and lifts that state, so the register should keep the link on.

Today `ViewerLink` keeps the link running when `_wanted` holds and either the register is not a viewer or the standing's reason is `ViewerReason.Gone`, and never once `_removed` is set. The viewer reasons are being renamed across the project. `OffersSetAside` and `OffersActivation` move from `NeverSold` to `NoLicence`, and `WayBack` moves from `UnpaidUse` and `NeedsUpdate` to `Removed` and `VersionBehind`. So this condition has to follow the new set. The reason that matters here is the version one. A register that is behind learns about, and is released from, that state over this link. Cutting the link would leave it stuck as a viewer.

I change only the reason tested, to `VersionBehind`. `_wanted` and `!_removed` still gate it. A taken-out register stays off for good. I update the class summary and the inline comment to match.

A test should pin down three cases: a `VersionBehind` viewer keeps the link, other viewer reasons drop it, and removal still wins. Whether anything else still refers to `Gone` needs a look.